When the player leaves a game from the pause menu, returning either to the main scene or to Title, the handler uses names that don't match the rest of the project: a stored prefs key, a scene name, an audio object tag and a BGM message. So the continuity count isn't really reset, the scene load can fail, and title music doesn't start. These calls need to line up with the project's names.

In UIScript's hit handling, both exit buttons call PlayerPrefs.SetInt with "ContinuityCount". The main-scene path then loads "main". The Title path looks up the "AudioObject" tag and sends "PlayBGM". My reading is that the rest of the game probably uses "continuityCount", a scene called "Main", an object tagged "Audio", and a "BGMPlay" handler. Nearby code such as TopScript's "SEPlay" follows that verb-last naming. PlayerPrefs keys are case-sensitive, so the reset lands on a different key and has no effect. SendMessage to a name nobody implements just logs a "has no receiver" message to the console and does nothing. FindWithTag with an undefined tag throws, which would stop the Title path before it loads anything.

The fix is to change the string literals so they match what the rest of the project uses. I won't add compatibility aliases, because renaming every other caller would touch far more code. Before I change anything, I need to check three things: the exact key the reader of continuityCount uses, the tag and scene list in the build settings, and the receiving method name on the audio object. A test should confirm that after exiting, the stored count reads 0 under the key the game actually reads, that both scenes load, and that title BGM starts.